The database class in the FTM.Data.DB namespace no longer builds. Its row queries and the fact-saved event still look up column indexes through nested column holders on the shared domain types and older link classes. Those holders are no longer where the code expects, and the Db* data classes now carry the column indexes themselves. Media and source link creation also fails because the link properties are set on a locally inferred concrete type. The class should compile again and keep filtering facts, source links, media links, tags, child relationships and external people by the same columns as before.

Every query helper in this class builds an array of KeyValuePair<int, int> that pairs a column index with a value, then hands it to GetAll with a DbUtil table descriptor. The column indexes now come from nested holders such as Fact.Columns.FactTypeID, DbSourceLink.Columns.SourceID, DbMediaLink.Columns.FileId, DbTag.Columns.TableId, ChildRelationship.Columns.PersonID and DbPersonExternal.Columns.ProviderID. The save path also uses Fact.Columns.FactTypeID to read obj.Data and decide whether NameFactSaved fires. Fact is the domain class in TaldaTor.Shared.Data, which implements IFact. It is not the database row class, so these references fail to resolve. The other classes referenced here probably no longer have a nested Columns type.

The Db* row classes expose the column indexes as flat static members, so I point every lookup at the row class that matches the table being queried. For facts that is DbFact, for child relationships DbChildRelationship, and for source links, media links, tags and external people their own Db* classes. I could reintroduce a Columns nested class as a shim. That would keep two places that define the same column order and could drift apart, so I use the existing members directly.

The risk is in the names that are not a straight rename. Fact.Columns.TableID becomes the link-table column on DbFact. GetFacts filters by dataObject.Table.LinkTableID, so that is the right meaning, but I still need to check that the index is the link-table column and not some other table id. DbMediaLink.Columns.FileId becomes the media-file column, which matches filtering by mediaFile.ID. The child-relationship members use "Id" casing and the fact ones use "ID", so I have to match each spelling exactly. If any of these indexes points at a neighbouring column, the code still compiles but GetAll returns the wrong rows. That makes the column mapping the main thing to check.

In the two link-creation methods the local is declared with var, so it gets the concrete DbMediaLink or DbSourceLink type. The code then sets SourceID, LinkId and TableId on the source link and an order on the media link. Those members are probably implemented explicitly through the interface, or are only settable there. Typing the locals as IDbMediaLink and IDbSourceLink keeps the constructor calls and the pre-incremented MaxIds ids unchanged and makes the assignments resolve. Casting at each assignment would also work, but it is noisier.

The rest of the build break is spread across sibling files. Those files move from the VELBELIO namespaces and the IVelbelioDatabase names to FTM.Data.DB and IFtmDatabase, drop stale usings, and switch QuickGraph to QuikGraph. This class already implements IFtmDatabase explicitly, so those renames have to land together with this fix for the project to link. I should also search for any remaining Columns references in other callers before calling the build fixed.

Tests should pin down behaviour, not names. GetFacts should return only facts whose link id and link table match the object. GetAllFactsOfType should filter on the fact type. Saving a fact of type 1 should raise both NameFactSaved and FactSaved, and other types should raise only FactSaved. GetPreferredChildRelationship should require both the person and the preferred flag. GetSourceLinks, GetMediaLinks, GetAllTags and GetExternalPeople should filter on source, media file, table and provider. Linking a media file or source twice should create only one link, and a new link should carry the expected ids.